A download whose file name already holds characters beyond Latin-1, such as Chinese or Cyrillic, is saved with question marks in place of those characters. Such names should be kept as the server sent them. Names mangled by Latin-1 decoding should still be repaired.

The repair turns the name into Latin-1 bytes with Encoding.Latin1.GetBytes and decodes them with a throwing UTF8Encoding. If the result differs from name, it returns the result. That works for mojibake, where é shows up as two Latin-1 characters. It goes wrong when the name was decoded correctly and holds characters above U+00FF. Latin1.GetBytes replaces each of those with '?', and '?' is valid UTF-8, so nothing throws. The decoded string differs from name, and the caller gets question marks.

The guard I want is to attempt the repair only when every character of name is at most '\u00FF'. A name read as Latin-1 can only contain such characters, so anything else was not misread. I add this to the return condition next to utf8 != name, and I extend the comment to explain it. A name that mixes mojibake with higher characters is then left as it is, which is better than losing characters. Tests should check three things: a CJK name comes back unchanged, a mojibake é is still restored, and plain ASCII stays the same.